On the exam-notice list table (LORVALIX_SP_LapDanhSachThi_InGiayBaoThi), code cannot subscribe to the row-changing or row-changed events. The deleting and deleted events are available, and the registration-form list table offers all four. Callers want the complete set on the exam-notice table too, so they can react when rows are added or edited.

The typed data table for the exam-notice list already exposes a RowDeleted event, and probably RowDeleting too. Each one is a plain add/remove accessor over a backing delegate field such as q, using the table's RowChangeEventHandler type. The Changing and Changed counterparts are missing. The backing fields n and o look like the delegates the table's change overrides raise, probably in OnRowChanging and OnRowChanged. I still need to confirm that those overrides exist and invoke n and o, passing the table as sender and a row-change event args object carrying the row and action. If that holds, all that is missing is the public surface, and I add two events in the same style next to the delete events rather than adding new fields or new raising logic. The names are awkward, but I keep them.

A test should attach handlers to all four events on a new table, add a row, then remove it through RemoveLORVALIX_SP_LapDanhSachThi_InGiayBaoThiRow. It should assert the exact order: Changing/Add, Changed/Add, Deleting/Delete, Deleted/Delete. Each event must arrive with the table as sender and the same row. Running the same test against the registration-form table guards that the two tables stay alike.